The COM interop interfaces for the bio reader (IDAQBioReader, IDAQReaderMonitor, IDAQReaderStatus) mark their type library attributes with bare hex numbers such as 0x1040, 0x100 and 0x40. Readers have to decode these by hand, and the doc comments repeat the numbers to explain them. I'd like the attributes to say directly which flags they carry (dual, dispatchable, OLE automation, hidden). The comments should describe the flags without restating the numbers. What reaches COM must stay exactly the same. Member order, DispIds and GUIDs must not change, because they have to match the registered type library.

Right now the interface declarations use TypeLibType((short) 0x1040) on IDAQBioReader and IDAQReaderStatus, and TypeLibType((short) 0x100) on IDAQReaderMonitor. ReSync and ResumeStatusCheck carry TypeLibFunc(0x40). The summaries above them spend words decoding those numbers. They explain that 0x1040 combines Dual and Dispatchable, that 0x100 is OleAutomation, and that 0x40 is Hidden. The code is correct, but its meaning lives in the comments rather than in the attributes. Anyone who edits one without the other ends up with a misleading description.

The framework already has enums for this. TypeLibTypeAttribute and TypeLibFuncAttribute each have a constructor that takes TypeLibTypeFlags or TypeLibFuncFlags, as well as the short one. TypeLibTypeFlags.FDual is 0x40 and TypeLibTypeFlags.FDispatchable is 0x1000, so OR-ing them gives 0x1040. TypeLibTypeFlags.FOleAutomation is 0x100, and TypeLibFuncFlags.FHidden is 0x40. Switching to the enum overloads therefore stores the same value in the attribute, and the attribute's Value property returns the flags enum either way. I want the named form because it is self-documenting and the compiler checks it. A mistyped hex literal compiles silently, but a misspelled flag name does not. I could instead define local named constants, but that adds another definition to keep in sync with values the framework already names.

Once the attributes name their flags, the comments should stop repeating the hex values. Otherwise the next reader has two sources to reconcile. I'll keep the substance of each summary. IDAQBioReader should still say it is callable through both the vtable and IDispatch, and that member order and DispIds are frozen. IDAQReaderMonitor should still explain that it has no DispIds and depends on member order. The ReSync note about milliseconds and the ResumeStatusCheck note on what true and false do also stay. The IDAQReaderStatus summary already just says "dual interface like IDAQBioReader", so only its attribute changes.

A few things need care. Nothing else on these declarations may move. That covers the GUIDs, the InterfaceType(ComInterfaceType.InterfaceIsIUnknown) on the monitor, the DispId values such as 100 and 0x6f through 0x71, and the member order, because all of these must match the registered type library. The expression FDual | FDispatchable must not be confused with TypeLibFuncFlags values, since FHidden is 0x40 in the func enum and FDual is 0x40 in the type enum. They are different enums on different attributes, and I have to pick the right one for each. I should also scan the rest of the file for any other TypeLibType, TypeLibFunc or TypeLibVar attributes still written as raw numbers, so the file ends up consistent.

No other code files should need changes. Callers only see the interfaces and their members, which stay identical. The attribute value that tlbexp or the runtime reads back is numerically the same as before.

A useful test reads the attributes back through reflection and pins their numeric values. It should check that IDAQBioReader and IDAQReaderStatus report 0x1040, that IDAQReaderMonitor reports 0x100, and that ReSync and ResumeStatusCheck report TypeLibFunc 0x40. It should also assert that the GUIDs and DispIds are unchanged. That proves the readability change has no effect on what COM sees.